Under Mono on Linux/macOS, the form fails at startup when it trims the application directory. The path comes back with "/" separators, so looking only for a backslash fails. The parent folder should be derived correctly whichever separator the path uses, so the tool runs outside Windows.

Right now sAppDir is cut at sAppDir.LastIndexOf("\") to drop the last path segment. The comment above it already assumes at least one backslash. Under Mono the directory looks like "/opt/Prog/Sub", so LastIndexOf returns -1 and Substring(0, -1) throws. Searching with LastIndexOfAny over both '\' and '/' handles both cases with a single call. I prefer that to swapping separators or calling Path.GetDirectoryName, because it leaves the Windows result exactly as it is now. It also cuts at whichever separator comes last, which covers mixed paths too. A path with no separator at all would still throw, as it does today.

The line after it still builds sAppDir & "\OFB.exe" and appends "\OFB" or "\GedcomSerPro" to sUsrDir. Under Mono those hard-coded backslashes probably need a look of their own. A test should check that "C:\Prog\Sub" gives "C:\Prog" and "/opt/Prog/Sub" gives "/opt/Prog".